The code that reads a cell's named variables back into parameter info seeds its by-ref outputs with the raw literal -2147483648. A comment next to them already calls this int.MinValue, so the literal forces readers to check that the two match. The placeholders should read plainly as the minimum int, and behaviour must stay exactly the same.

The loop walks the cell's variables with EnumVar. For each one it seeds varName and varType before the call. When the name matches info.Name, it seeds col, row and sheet for GetCellVar when varType is 2. It seeds startCol, startRow, endCol, endRow and sheet for GetAreaVar when varType is 3. Every numeric seed is the literal -2147483648. That value equals int.MinValue, and the existing comment already says int.MinValue. Swapping in the named constant changes nothing the compiler produces. It only states the intent: "a starting value that EnumVar or the getters overwrite".

I'm keeping the seeds rather than dropping to default 0. For ref arguments, C# needs a definitely assigned value. A sentinel that no real column, row or type can take is also more useful if a call ever leaves a value untouched. The varType checks against 2 and 3 stay as they are. Naming those is a separate question. No test should move. Reading a single-cell variable and an area variable should still give the same labels as before.